In RoleAbilityController.Start, the code that loads a role's starting stats for its level repeats every field assignment three times, once for each level. When a stat is added or renamed, all three copies have to be edited by hand, and it is easy to update level 2 and forget level 3. I want the per-level setup written once per stat, so each field's level 1, 2 and 3 sources are easy to compare side by side. The existing behaviour must not change: levels 2 and 3 use their own fields, any other value falls back to level 1, and collection stats are still copied.

Right now Start switches on role_level and has three near-identical blocks. Each block assigns ten fields from the role's _1, _2 or _3 variants. These are role_health_init, role_speed_init, role_miss_current, role_armor_init, role_attack_back_current, and five values wrapped in Copy: attack, skill cd, skill distance, treatment and buff. Case 2 and case 3 pick their own suffixes, and default picks _1. So a level of 0, 4 or anything negative is treated as level 1, as the comment above the switch says. After the switch, the current values are seeded from the init values.

Nothing is broken functionally. The problem is duplication. Thirty assignments encode what is really one rule: choose the variant for the level. The only difference between the blocks is the suffix. Adding a stat means three edits, and a mismatch, such as a level 3 line reading a _2 field, would not be visible.

I'll add a small private generic helper that takes the three candidate values and returns the second when role_level is 2, the third when it is 3, and the first otherwise. That mirrors the switch's default branch exactly. Each field then becomes one line naming all three sources. For the collection fields, I wrap the helper's result in Copy, so Copy still runs on exactly the one selected collection, same as before. Generic type inference should handle ints, floats and whatever collection types Copy accepts without extra casts. Another option is to keep the switch and have it pick a level index for array lookups. That would need the role's fields to be arrays, which would change the role data type and probably its serialized assets. I'd rather not touch that here. A per-field selector keeps everything inside this class.

One behavioural difference to check: the helper evaluates all three arguments before choosing. The old code only read the fields for the selected level. Reading a field has no side effects, and role would already need to be non-null for any branch. So only the unselected-level reads are new. If any _2 or _3 field were a property with side effects or a throwing getter, that would matter, so I should confirm they are plain fields on the role type. Copy is applied after selection, so unselected collections are not cloned. The helper reads role_level when it is called, which is inside Start, the same moment the switch read it. Subclasses overriding Start and calling base keep the same ordering.

Nothing outside this method needs to change. A test should set role_level to 1, 2, 3 and an out-of-range value such as 0 or 4, run Start, and check that each of the ten fields matches the expected variant. It should also check that the collection fields are distinct instances from the role's source collections, so Copy is still applied. It should confirm that the current health, armor and speed are initialised from the chosen init values.